Editing an existing carrier keeps changes to the carrier's own fields, such as its name, but loses changes to its details, such as the commission. After an update, the carrier and all of its details should be persisted, so that edits made in the administration screen are not silently dropped.

In the update path, UpdateCarrier is called with carrier.GetDetails(context). The details object is created inline and never kept. Only carrier.Save(context, false) runs after that, so whatever UpdateCarrier writes onto the details is thrown away. The exception is web links, which the comment says are written through the details object inside that call. The same pattern probably exists in the other carrier services, and they need the same fix.

I will keep the details object in a local, pass it to UpdateCarrier, and save it with the same context and the same false argument as the carrier. The details save comes after the carrier save and throws its own message if it fails, matching how a failed carrier save is handled. Tags are still updated last.

A test should load an existing carrier, change both Name and Commission, submit the update, and then reload it. It should assert that both values come back.